The gizmo-drawing code in AIPath collects the child transforms into the path through a clumsy enumerator loop. That loop coerces and writes items back through runtime helper services, and the file imports Boo.Lang.Runtime just to support it. The path-building logic should read as ordinary C# iteration over child transforms, with the same resulting node array. The aim is a file that is easier to follow and maintain.

Right now the gizmo routine casts the result of GetComponentsInChildren(typeof(Transform)) to a UnityScript.Lang.Array. It walks that with an enumerator obtained from UnityRuntimeServices and coerces each item to Transform via RuntimeServices.Coerce when it isn't one already. It skips this.transform, pushes the other nodes into a second UnityScript.Lang.Array, and calls UnityRuntimeServices.Update on the enumerator after each push. None of that machinery does anything useful here. Every element GetComponentsInChildren returns for typeof(Transform) is already a Transform, so the coercion branch never changes anything. Writing the same node back into the enumerator is also a no-op. A plain foreach over the returned components, typed as Transform, gives identical behaviour: same order, same exclusion of the parent, same nodes.

I keep the nodes UnityScript.Lang.Array and its ToBuiltin conversion for now, so the change stays narrow. Because of that, the UnityScript.Lang using is dropped and the full qualifier stays. Boo.Lang.Runtime goes too, once nothing else in the file uses it; that still needs a look. The cast to UnityEngine.Transform[] shortens to Transform[]. A check should confirm that path still holds only the children, in hierarchy order, without the parent.